The device view source still binds blob uids to its SQLite statements through an extension-method form, `statement.BindUid(...)`. The rest of the persistence layer has already settled on one static helper for this: the product details source and the purchase order reads both call it. This file should bind uids the same way, so there is a single convention for uid binding across the stores. The device passport, ledger, event and batched IN-list queries must keep returning exactly what they return today. Only the way the uid parameters reach SQLite should change.

Every query in SqliteDeviceViewSource that filters by a uid binds it with the extension call `statement.BindUid(index, uid)`. This happens in the trade-in existence probe, the product/location/supplier lookup, the stock_ledger and serial_event reads, the chunked `IN (...)` queries, and the `BindList` helper that fills placeholders starting at a given index. Nearby readers in the same change move to `SecurityRowStamp.BindUid(statement, index, uid)`, the purchase order reads and product details source among them. Keeping the extension form here would leave this file as the odd one out. It probably also depends on an extension that is being retired or no longer resolves, which still needs a look.

The fix is a mechanical swap at each call site. Parameter indices stay the same: ?1 for the serial or product uid, 2 and 3 for the nullable location and supplier uids, and `first + offset` inside `BindList`. The nullable binds already go through `CatalogRead.BindNullableUid`, and I leave those alone. Only the non-null uid binds move over. I could instead add a local extension shim that forwards to the static helper. That would keep one more binding path alive, which defeats the point of having one convention.

Edge cases are few, because the semantics should be identical. I still need to confirm that `SecurityRowStamp.BindUid` writes the uid as the same blob layout the old extension wrote, byte order included. Otherwise every `WHERE serial_uid = ?1` match silently returns nothing. The existing readers decode with `InventoryRead.Uid`, so the encoding has to round-trip through that.

I also need to check whether this file needs an added using directive for the namespace that holds `SecurityRowStamp`, and whether any other file still calls the extension. A test should pin the behaviour: open a device passport for a serial that has ledger rows, events and a trade-in record. Then assert that `carried` is true and that ledger and event counts match what was seeded. Add one case whose batched IN query is large enough to span more than one slice, so that `BindList`'s offsets are covered.